When a user uploads a health document whose file name already matches a file in the document storage directory, the new file is never copied in. Yet a details record is still saved under that name, so it points at the older, unrelated file. Every upload should keep its own stored file, even when names collide.

Right now the upload handler builds documentDir and copies filePath1 into documentDir + fileName only when nothing exists at that path. If a file with the same name is already there, the copy is skipped without any notice. The code then still calls HealthDocumentDetailsSave with that fileName, so the new record refers to someone else's document and the uploaded content is dropped. The cause is the existence check guarding the copy rather than guarding the name.

I don't want to overwrite the existing file, because that would corrupt the earlier record. So on a collision I rename instead: the base name, an underscore, a GUID in "N" format, then the original extension. The copy then always runs, and the adjusted fileName flows into HealthDocumentDetailsSave, so the stored record matches the file on disk. Files with no extension still work, since Path.GetExtension returns an empty string.

A GUID makes a second collision practically impossible, so I don't loop. Anything that later reads the file should use the saved name, which probably already holds, but it is worth a look.

A test should upload the same name twice and check three things: both files exist, the second name carries the suffix, and each saved record resolves to its own content.